Every button and setting on the options page wraps its action in the same try/catch: on failure it shows the exception message in the error label and reports it to the tracker. That boilerplate is copied across about ten handlers, which makes them hard to read. It also makes it easy for a new control to handle errors differently or to forget handling altogether. I want this error handling defined in one place, so that each handler reads as just the change it makes. User-visible behaviour should stay exactly as it is today.

Today each event handler on this options control has its own try block around the real work. Its catch calls ShowError, and ShowError writes e.Message into errorLabel and passes the exception to Tracker.Instance.TrackException. This covers the usage-data, device-data and debug-log checkboxes, the log-folder and feedback buttons, the notification combo box, the compatibility report and the site-design import wizard. Only the body of the try differs between them. The catch is identical every time, so most of each handler is ceremony.

The cause is simply that ShowError only covers the reporting half. The catching half is still left to every caller. My plan is to replace ShowError with a small private method, Run, that takes an Action, invokes it inside a try, and in its catch does the same two things ShowError did. Each handler then becomes a single call to Run with a lambda. The simple setters become one-liners such as Run(() => Settings.UsageDataCollectionEnabled = usageDataCheckBox.Checked). An assignment used as an expression lambda body is valid for Action, so no extra braces are needed there.

I considered keeping ShowError and having Run call it, but nothing else would use it, so folding the two lines into Run is clearer. A process-wide handler such as Application.ThreadException would also remove the boilerplate. I'm rejecting it because it reaches far beyond this control and loses the per-page errorLabel, which is the whole point of the current design. A base-class helper could work too, but nothing here shows another options page needing it, so a private method is enough for now.

Some parts need care to keep behaviour identical. The loading guards must stay outside Run, where they are now, so nothing runs during initial population. In NotificationComboBox_SelectedIndexChanged, the type check and the description label update sit before the try today, and they stay outside Run. Only the UpdateChecker.Preference assignment goes inside it. The lambda captures the pattern variable item, which is fine because it is used synchronously. The debug-log handler clears errorLabel as the first statement inside the try, so that line moves into its lambda unchanged. The other handlers do not clear the label today and should not start to, since that would change behaviour.

Everything passed to Run still executes synchronously on the UI thread. That includes the modal ShowDialog for the site-design wizard and the form.Show(this) for feedback. So exceptions reach Run's catch exactly as they reached the inline catch before. The using block around the wizard stays inside the lambda, so disposal order is unchanged.

Beyond this, I still need to confirm that nothing else in the file calls ShowError, because it disappears. Nothing outside the control should be affected. A useful test would invoke a handler whose underlying call throws. It should check that errorLabel shows the exception's message and that the tracker receives that same exception. It should also check that a successful call leaves the label untouched, and that while loading is true the settings handlers make no change at all.